The browser and BID test fixtures have names that say nothing about their contents: s7rest.xml, s7grid.xml and s7menu.xml, plus a static helper class called S7Host. "S7" is unclear to anyone reading the tests today. The fixtures and the helper should be renamed after what they hold or exercise: the general browser model, the grid menu, and the context menu. Someone opening a test should be able to tell from the fixture name which model it loads. Test behaviour must not change.

Today most browser tests and several BID tests start the host with AddinHost.Start("s7rest.xml", …) and pull in helpers such as Run, RunWith and MarkOf through a static using of Tests.Extentions.Browser.S7Host. The sort tests load s7grid.xml and the modeless browser tests load s7menu.xml. The "s7" prefix carries no meaning, so readers have to open the XML to learn what it contains. The doc comments repeat the old names as well.

I'm going with a straight rename. s7rest.xml becomes browsers.xml, s7grid.xml becomes gridmenu.xml, s7menu.xml becomes contextmenu.xml, and S7Host becomes BrowserHost. I'm not adding aliases or keeping the old files around, because two names for one fixture would be worse than the current state. Each test file needs the same edit: its static using and every Start call. In this file that means the four tests that open browsers.xml with elements 300 and 301. The temp path in the mapping test should follow the rename too, "browsers-mapped.xml". Otherwise it is the last place still saying s7rest. The summary comments in the sort and modeless tests have to name the new files.

The XML fixtures need to be renamed on disk too. The test project's content or copy-to-output entries probably list them by name and still need a look. I also need to search the whole project for any leftover "s7", for example in the README. For verification, the whole suite should pass unchanged. A missed string would show up as a missing-file failure in AddinHost.Start.